Several behaviours in the play page are tied to constants that mean something else. The hint search should think for the number of seconds the user sets, with the strongest level's built-in time as the floor. The pause before an opening-book move should be a short human-like beat of about half a second to just over a second. Analysis lines, preview text and the preview demo should show up to ten moves. Today, retuning review or quick-search budgets, or the report threshold, quietly changes all of these.

Right now the hint branch of the search-limit switch computes its time as `_settings.HintSeconds * ReviewMsBuiltin`. That only means "the set number of seconds" if `ReviewMsBuiltin` happens to be 1000, and by its name it is a review time budget, not a seconds-to-milliseconds factor. The opening-book pause draws from `_openingRng.Next(500, QuickBudgetMs)`, so its upper bound follows the quick search budget. Every `PvToChinese(root, info.Pv, ReportMinPlies)` call, and the `_previewBestPv.Take(ReportMinPlies)` demo in the other file, use a constant whose name suggests a minimum as a cap on how many moves to show. Each of these is a coincidental coupling. Anyone who tunes review or reporting would change hint length, opening pacing and line length without meaning to.

I am replacing each borrowed constant with the value the behaviour actually needs. That means 1000 for the seconds conversion, 1200 as the exclusive upper bound of the opening delay, and 10 for displayed and demoed plies. I am not inventing new shared names, because none of these three meanings has another user yet. The demo comment needs to say "10 moves" so it matches. `Math.Max` against `AppSettings.Levels[^1].BuiltinTimeMs` stays, so a small HintSeconds never drops below the top level's time. `NoThinkDelayForTest` still forces a zero delay.

Tests should pin these points. Hint limits should equal max(HintSeconds×1000, last level's BuiltinTimeMs), with depth `_settings.AnalysisDepth`. The opening delay should fall in [500, 1200) when delays are enabled and be 0 under the test flag. PV text and the preview demo should hold at most 10 moves when the engine returns a longer line. Whatever else still reads the three old constants probably needs a separate look.